The parser calls the recognition and parsing services with script numbers written straight into the code (4543 for recognition, 5714 for table parsing). Any change of script on the service side means editing and rebuilding the application. Both numbers should come from configuration, like the keys and URLs already do. Around these calls, and in the code that uses them, there are also variables created and then overwritten, counters that are never read, and database lookups whose results are thrown away. These should go, so the code is easier to read and stops making wasted queries.

Today Parse builds a RecognizeReq with req.method set to the literal 4543. FenrevexToAss sets requestParse.Id to the literal 5714. Every other value these requests need already comes from Config: the permit keys (RecognizeKey, AbdParseKey) and the RecognizeURL. The script IDs are the odd ones out. I will read them from two Config entries, ScriptId_Rec and ScriptId, so that each deployment can point at a different script without a code change. Config also needs these two entries, with sensible defaults, and I still need to check how Config loads its other values so the new ones follow the same pattern. If the settings are missing, the requests should probably keep using the current numbers. A test or quick manual check should confirm that both outgoing requests carry the configured IDs and not the old literals.

While I am in FenrevexToAss I am also removing dead code. TP and ups are created with new and then overwritten straight away. The value returned by UploadTable is never read, so I call it only for its side effect and leave the empty catch as it is. The parse dictionary is allocated and then replaced at once. j is still used to fill obj, but resetting it to 0 and incrementing it in the later foreach serves nothing, because nothing reads it after that. Random rnd is never used. In Parse, the RecognizeResp is created and then replaced by the deserialised one. None of these removals should change the output.

The code that calls these methods has the same patterns. There are objects allocated with new and then replaced by JsonConvert results, a DataTable created just to be overwritten, and a dataSet alias for DtSet. More importantly, the Mongo helpers run collection.Find(filter).ToList() into qw, qwt or f just before a separate CountDocuments check on the same filter. I need to confirm that qw is still used in the branches that iterate over it. Where the list is never read, the ToList call is a full extra query that only costs time. In the Ixdetro handler, lid collects GetAss objects that are never used.

A test should check that FenrevexToAss and Parse return the same AssortmentItemData for a sample table as before. For the Mongo paths, the insert and update decisions should not change, since the CountDocuments checks are kept.